The four syringe speed properties (diluent and sample, aspirate and dispense) each put an explicit int cast on a value that is probably already an int. The casts add noise and could hide a real type mismatch later. The properties should read the stored speeds directly and return the same results.

Right now DiluentSyringeAspirateSpeed, DiluentSyringeDispenseSpeed, SampleSyringeAspirateSpeed and SampleSyringeDispenseSpeed each look up SyringeSpeedSettings by DiluentSyringe or SampleSyringe. They read AspirateSpeed or DispenseSpeed and cast the result to int. I take AspirateSpeed and DispenseSpeed to be declared as int on the settings type, so the casts do nothing. Removing them should change no behaviour. I still need to check that declaration before I rely on this. If the fields turn out to be long, double or an enum, the build will fail and make the mismatch visible, which is better than a cast that silently truncates.

I am leaving the lookups and the return types as they are. The Max properties further down, such as DiluentSyringeDispenseSpeedMax, are outside this cleanup, though they could be checked for the same pattern. A test for each of the four properties should check that it returns the configured value for both syringe indices.